The curve class can find where it crosses another curve, but only as raw parameter pairs. There is no way to get those crossings back with the points on both curves, and no way to pick the best one. When two curves come close without crossing, or only touch, the segment-based crossing search finds nothing. I need the crossings returned with their points, a way to choose the closest candidate while optionally ignoring ones at a curve's end, and a closest-approach result between two curves. Callers that look for where two curves meet can then still get an answer when the curves only nearly touch.

Right now the curve class has SQ(other), which returns crossing hits carrying a parameter on this curve (UT) and one on the other (MT). Under that sits the private SegmentsCross test between pairs of sample points. VQ evaluates a point at a parameter, and Derivative gives the first and second derivatives. Everything that finds crossings works on straight segments between samples, so it either finds a strict crossing or returns nothing. It has no idea of how near two curves come.

I'll add three things. PD maps each SQ hit to an HRN built from both parameters and both evaluated points, so callers get full result objects. One EC overload picks the candidate with the smallest RT, which I take to be the gap between the two points, from any set of candidates. It skips nulls and, when asked, skips candidates at an end. The other EC overload finds the closest approach itself. I could refine each segment crossing, but that does nothing for near misses. So I start from the closest pair of gridded samples over both TRanges, a full Samples-by-Samples search. Then I alternate nearest-point projections: first on the other curve from VQ(si), then back on this curve, for 50 rounds. Where the curves truly cross, this settles on the crossing. Where they don't, it settles on the closest approach.

The projection is a private Nearest. It takes Newton steps on the squared distance, using the dot products of the difference vector with the first and second derivatives. Each step is clipped to TRange. It stops when the change drops below 1e-15 relative to max(1, |t|). It gives up if the curvature term is not positive or is NaN, so a step never heads uphill, and then it keeps the last good t. AtEnd checks whether a parameter sits within 1e-9 of the range's spread (at least 1e-12) of either end. With interiorOnly, an approach that lands at an end of either curve returns null, because a clipped end point is a limit, not a real approach. If no samples exist, the best index stays at -1 and the method returns null.

Tests should cover several cases. Two lines crossing at a known point should give the exact crossing at about zero distance. Two arcs that nearly touch should give the true gap and parameters. Curves whose closest points lie at an end should return null with interiorOnly and the end result without it. The candidate chooser should ignore nulls and pick the lowest RT. I should also confirm which HRN field the end filter is meant to read, since the parameter order in the HRN constructor matters there.